The email-and-export-type lookup's GetValue defaults to the Name field when a caller leaves out eField. That no longer matches the shared default the other parameter-variable classes are moving to. Callers that omit the field should get the Description field instead, so lookups behave the same across these classes.

Right now clsEmailAndExportTypeVar.GetValue has eField default to ReturnTypes.Name. It passes that field, the "EXPORT_MAILING_TYPE" group and a "NumField1 = " filter built from the enum straight to clsParamVar.GetValue, and it caches nothing. The sibling classes are moving their defaults off scattered members such as Name, ValueName, GetDescription and RET_SHORT_NAME. Several of them, clsIntervalVar and clsCostDisplayMethodVar among them, move to ReturnTypes.Description. So I'm changing only this default to Description. I'm leaving the body and the filter alone rather than routing through a cached view the way the siblings do.

The risk is in callers that skip eField and expect the Name column. They will now get Description text instead, so each call site probably needs checking, and any that rely on Name should pass it explicitly. A test should check that a call without eField returns the row's Description column, and that passing Name explicitly still returns Name.